The loop that fills the lover homepage list is hard to read. The data record for each user is called `item`, and the UI row it fills is called `item1`. This invites mistakes when editing, such as writing the account into the wrong object. The names should make clear which is the data and which is the widget, with no change in behaviour.

The loop walks `UINetData.Instance.LoveList.Data` by index. For each entry it takes the matching row from `m_lstLoverHomePageItem` and activates its `m_obj`. It gets an icon name from `_OPLogicBase.GetIconName` and applies it to `m_playerPic`. Then it copies `Account`, `LoveNum` and `Id` into the row. Based on `State`, where 0 means offline, it calls `OffLine()` or `OnLine()`. The trouble is naming only. The `usercmd.RetLoveList.LoveUser` is called `item`, yet the `LoverHomePageItem` is the thing that really is an "item", and it carries the meaningless name `item1`.

I rename the data record to `user` and the row to `item`, which matches its type name. Every use inside the loop body needs updating together. Since I am reusing the name `item` for the other object, any reference I miss would still compile against the wrong type or fail oddly, so I check each line: the GetIconName argument, the three field copies, and the State test. Nothing outside the loop body refers to these locals. The loop bounds and the indexing into `m_lstLoverHomePageItem` are not touched. No behaviour changes, so the existing display of name, love count, ID and online state should look the same as before.